Code that runs as a Windows service has no way to say so when choosing an event log backend. YapDziennikZdarzenTyp only offers Brak and Windows. Callers need a Serwis choice that gives working logging to the Windows event log under the name the service passes in.

Today the controller's constructor switches on the YapDziennikZdarzenTyp it is given. Windows creates a YapDziennikZdarzenWindowsKontroler with Nazwa as the source name. Brak creates no backend, so any later call through the object fails. A service therefore has to pick Windows, which hides its intent. Adding a new enum member alone would be worse: it would fall through the switch the way Brak does and leave the object with no backend.

A service writes to the Windows event log too, so I plan to add Serwis to the enum and stack it on the Windows case. That shares the same constructor call. A separate backend class would only duplicate the Windows one. Serwis goes last, so Brak and Windows keep their numeric values. I will leave a comment by the case explaining the shared path. A test should check that Serwis produces the Windows backend using the name passed in. Any other switch over this enum elsewhere still needs a look.